The geometry builder and the ref-counted handle call Module1 helpers with unreadable three-letter names: jke, jij, jjd, jim and jju. The builder's own cleanup method is ldx. Nobody reading the WKB buffer growth or dispose path can tell which call allocates, which frees and which releases the geometry factory. I want these call sites to say what they do, in step with the renamed Module1 helpers, so that ownership and teardown order can be checked by reading the code.

The builder takes its FGF factory from Module1.jke in the constructor. When a request exceeds the current size, the WKB buffer grows by freeing the old block with jij and then allocating a new one with jjd. The existing comment already warns that this order makes older pointers invalid after a larger request. ldx frees the buffer and drops the factory through jim. Dispose(true) calls ldx. RefCountedHandle hands a GenericArray to jju once its count reaches zero.

Module1 is renaming these helpers at the same time. jjd becomes AllocateBlock, jij becomes FreeBlock, jju becomes FreeGenericArray and jim becomes ReleaseDisposableReference. Its doc comment says AllocateBlock, FreeBlock and FreeGenericArray share @new's allocator. The old names will not compile, so this file has to follow. I'll call the factory getter GetFgfGeometryFactory to match. I'm renaming ldx to ReleaseResources so the dispose path says what it does. I'll keep the method private and leave its body order unchanged: free the buffer, null it, release the factory, null it.

This is a pure rename, and behaviour should stay the same. The free-before-allocate order on growth stays. FreeBlock still goes through Marshal.FreeHGlobal, which its comment says ignores a null pointer, so ReleaseResources on a builder that never allocated still passes null through. Other callers of jke, jim and the rest probably exist in files I haven't touched yet, and I need to search the project for each old name. A test should build the geometry builder, grow the buffer past its size, dispose it and confirm nothing throws. It should also release a RefCountedHandle to zero without faulting.